The ledger's snapshot type is called Snapshot2. It is the result of every ledger operation, and the currency catalogue, the tracking UI, the ledger store and the tests all take it or return it. The name says nothing about what the type holds, and the "2" hints at a first version that does not exist. Give the type a descriptive name and use it everywhere it appears, with no change in behaviour.

Snapshot2 is a sealed class with ActiveRecord, a list of Group and a list of Currencies. It is what LedgerStore's LoadAsync, AddGroupAsync and the other mutation methods return. The UI form keeps it as its data field, passes Func<Task<Snapshot2>> through QueueLoad and RunQueuedLoad, and compares two instances in SameState. In the catalogue, GetSearchNames and FindName take it only to read snapshot.Currencies, which are merged with the families, the tiered "Greater"/"Perfect" variants and the catalogue names, then deduplicated ignoring case. I want the name to say what the type is, so I am renaming it to LedgerSnapshot. It sits beside LedgerStore, whose methods return it. I considered just "Snapshot", but it is too generic and could collide with other names in the Automation namespace.

This is a pure rename. The fields, the query logic in GetSearchNames and FindName, and the comparison rules stay exactly as they are. Every declaration, parameter and generic argument has to move at the same time: the class itself, the store methods, the loader helper classes in the form, the form's field and methods, and the tests that build an empty snapshot or restore one from a fresh LedgerStore. A leftover reference would break the build, so compiling is the main check. Beyond that, the existing tests should still pass unchanged: the excluded-names check on GetSearchNames and the persisted-state restore check.